In the device-management test, the first device payload sent to AddOrUpdatePandaDevice is built by hand as an anonymous object. Every other device in the same test goes through the shared D helper. The test should build all devices the same way, so the fixtures stay consistent and are easier to maintain.

AddUpdateListChecksAndLedgers starts by building `add` inline with Code "B4-M1", Name "一号", DeviceType "B4-M", Address "北" and DataSource "iot". A few lines later it uses D(code, name, address) for B4-M2, B4-M3 and the blank B4-M4 device. The duplication means the first device can quietly drift from whatever defaults D applies. I'll replace it with D("B4-M1", "一号", "北").

Before relying on that, I need to check D's definition. It should still produce the DeviceType "B4-M" and DataSource "iot" that the inline object set. Its object should also serialize to the same fields AddOrUpdatePandaDevice expects, or the server-side validation could reject it. The assertion must not change. It pins the three messages "新增成功", "更新成功" and "设备编码、名称和类型不能为空": insert first, update on the same code, then the validation error for the payload with only Code "x". That string should still hold after the swap.